Two faults need fixing. When the catalogue has fewer than 200 rows, the daily regeneration of the home page fails instead of producing its random panels. And when the order segment of a class or class1 listing URL contains a double quote, the pager echoes it raw into its href attributes, which breaks the markup. Small catalogues should regenerate cleanly, the pager should emit well-formed links for any order value, and tests should cover both.

In AutoC.aspx the bound for the random panels is "select count(*)-100 from flist", or the value cached in Session["rowcount"]. Each panel query then calls rand.Next(100, rowcount). With 125 rows the bound is 25, which is below the lower limit, and Random.Next throws. I clamp rowcount to at least 100 after both the query and the session paths, as Index.aspx does. Then rand.Next(100, 100) returns 100 and every panel starts at row 100. I prefer that over lowering the lower limit, because it keeps the offsets consistent with the home page. I also make the lastgen update conditional, with "where lastgen is not" today, and return when it touches no rows, so two overlapping requests don't both regenerate.

The pagers in Class and Class1 format od straight into the first/previous, numbered and next/last links. A quote in od ends the attribute early. I wrap od in HttpUtility.HtmlEncode at every one of those format calls. cid is formatted the same way, and whether it needs the same treatment still needs a look.

The tests should check these things. For the small catalogue, I swap flist for a copy holding only kid=1 (125 rows), reset lastgen to 0, and expect "生成完成". I also check the home page's non-dd flash link count, and restore the table in a finally block. For the pagers, requesting page 2 with od 0%22 must render a page-1 link containing &quot;.